Across the game-mode scripts, the flag `_isLevelCompleted` is misnamed. It does not record whether a level is finished. It blocks board taps while a move's animation runs, while the board regenerates, while the game is paused, and while a result prompt is up. One script even carries a comment saying it "acts as the input lock despite its name." The misleading name makes the pause/resume and click-handling code hard to follow and easy to get wrong. The flag should have a name that says what it does, consistently in every mode, with no change in how the game behaves.

In this timed mode the flag `_isLevelCompleted` is tested in exactly one place, the guard in `itemClicked`. There, if it is false, the click sets it true and goes on to process the tap. Everything else only saves or writes it. The Escape branch in `Update` and `Button_Pause` copy it into `_isPauseCheck` and then set it true. The resume paths copy it back. The level-complete and `LevelFailed_Timer_Prompt` paths set it true alongside `Time.timeScale=0`. The no-matches branch sets it true before starting `Cube_Anim_Regenerate`. The animation coroutine clears it just before `itemClickedPartTwo`, and the regeneration path clears it after `Regenerate_Array`. That is an input lock by any reading. "Level completed" is only one of several reasons it gets set.

The cost is in comprehension, not behaviour. When someone reads `_isPauseCheck = _isLevelCompleted` on pause, it looks as if pause is remembering whether the level ended. What it actually preserves is a lock held by a move or a regeneration frozen by `timeScale 0`. The comments around these lines already have to explain this. In another mode's script the field's doc comment apologises for the name. So I want the name to carry the meaning and the comments to stop compensating.

One alternative is to split the flag into a real "level completed" flag and a separate input lock. I don't want that. No code path here needs to know "completed" apart from "locked". The click guard, the click-budget check in the sibling timed script, and the pause save/restore all want the single combined meaning. Splitting would add a second piece of state that must stay in step with the first, and it would risk changing when taps get through. Leaving the name and adding more comments is the other option. That keeps the trap for the next reader. A plain rename to `_isInputLocked` is behaviour-neutral and makes the existing comments read naturally. `_isPauseCheck` keeps its name, since it really is the saved lock state.

The rename has to be complete and consistent. In this file that means the declaration, both pause entry points, both resume points, the Escape path inside `itemClicked`, the guard and set in `itemClicked`, the three end-of-level paths, the regeneration start, and both release points in the coroutines. The other game-mode scripts carry their own private copies with the same name, so they change in the same way. That includes their comments that mention the old name, such as the doc comment that now only needs to say what true means. The field is declared without an access modifier, so it is private. It is probably not serialised by Unity, so no inspector data should be lost. I still need to search the project for the old name appearing in strings, `SendMessage` calls or reflection, and in any scripts not yet touched.

Edge cases are about making sure nothing subtle moves. The order of the pause save ("remember, then lock") must stay exactly the same. The release before `itemClickedPartTwo` must stay before it, so a completion prompt raised inside that call can lock again. Different modes restore on resume differently, some from `_isPauseCheck` and some from `list_ToDestroy.Count > 0`, and those expressions should carry over untouched.

A test should pin down the unchanged behaviour. A tap while the lock is held is ignored. Pausing mid-animation and resuming leaves the lock held until the animation finishes, while pausing idle and resuming leaves input open. Completion and timer failure leave taps blocked. After regeneration the board accepts taps again. The project should also compile with no remaining references to the old name.